Under Mono, the application can deadlock or misbehave when progress is reported from the main window's thread while the wait dialog runs on its own thread. The same happens while the replace question during a module drop is open. Both threads pump messages, and Mono's X11 driver shares unlocked state between them. The window's thread should pump nothing while the dialog's thread runs.

Today `GetProgressHandle`, the progress-message update and the release path in the WaitDialog each call `Application.DoEvents()`, whether or not the dialog has its own `workerThread`. Mono's X11 driver processes the X events of all windows on whichever thread pumps, and its shared state is not locked. So when OpenProject drives progress from the window's thread, two threads pump at once. The tests even had to avoid calling into the window until the project opened, for fear of a deadlock.

I make the `DoEvents` calls conditional on `workerThread == null`, so pumping still happens when there is no dialog thread. I drop the call in the message update entirely. I leave the `Sleep` calls in place. The drop code's `while (!ClosedMe()) DoEvents()` loop has the same problem, so it becomes `SpinWait.SpinUntil(replace.ClosedMe)`. Tests should pin that a `BeginInvoke` posted to the window after the parent handle is taken has not run by the time every handle but the parent's is released, and that the bars still read correctly. For the replace dialog, a test should check that a queued call to the window does not run within a second while the dialog is open.